The built-in translation catalogue probably still carries entries for a form and strings that are no longer used, most likely the localization form. Once those entries are trimmed, the export test should expect the smaller catalogue so it keeps guarding the real export contents.

The export test collects every translatable text and checks three counts. There are 7 shown entries, 7 again on a second pass, and a total `all` of 46. It also expects the exported workbook's last used row to be 47, which is one header row plus 46 entries. The catalogue is probably shrinking by 13 entries, likely the texts for `LocalizeFrm`. That is also why the companion test form is being renamed from `LocalizeFrm` to `EvalOnXlsFrm`, with its button named `bbiColumns`, so it still finds translations ("公式", "列").

So `all` becomes 33 and the last worksheet row becomes 34. These two numbers must stay tied together because of the header row. The 7 shown and 7 again stay as they are, and so does the `SelectLangFrm` Chinese lookup. The test should still check that there are no messages, that the `SelectLangFrm` text "选择一种语言" appears in the DataSet and the workbook, and that the docx opens.